The test files still carry planning labels from how the work was split up. Header comments say things like "Issue 7:", and test methods have prefixes like Job1_, Job2_ and Job3_. These numbers mean nothing to anyone reading the test suite or a test-runner report. The comments and test names should describe only what is tested, so the suite reads clearly on its own.

TutorialTests opens with a header comment beginning "Issue 7:". Three of its facts are named Job1_, Job2_ and Job3_ followed by a descriptive phrase. The same pattern runs through the sibling files: BattleTests, CityObjectTests, MenuTests, TowerTests, PreBattleTests, CityEntityTests and others. The descriptive part already says what each test checks, so I drop the number prefixes and keep the rest of each name unchanged. I could rename the tests more thoroughly, but that would churn names for no gain. I also keep the order of the tests, since it still groups the framework first and then the rules.

Other code refers to this file in two ways. TowerTests loads BuildCity by reflection, and the method name stays the same, so only its comment mentioning "issue 7" needs rewording. TowerAccessoryTests has a comment calling it "the city of issue 7's tests", which becomes "the city of the tutorial tests". In CityEntityTests, comments about "job 1" and "rules the jobs rest on" need new wording too. Nothing else should reference the old Job-prefixed names, but a search is worth doing. No behaviour changes, so the existing assertions stay as they are, and each renamed fact should still run and pass under its new name.